The Mercury TGA instrument support no longer builds against the shared pan type enumeration. Its pan list, its default pan type and its inert-pan lookup still refer to old upper-case member names such as INERT, PLATINUM_100UL and SEALED_COPPER. The enumeration now uses Pascal-case names such as Inert, Platinum100ul and SealedCopper. The TGA code should compile again and behave as before. It should offer the same pans in the same order, hide the sealed pans when no pan punch is present, default to the 100 µL platinum pan, and keep the inert pan's enabled state tied to the instrument.

The TGA pan list is built lazily the first time PanTypesList is read, and the result is cached in _panTypeList. It creates an inert entry first, then a list of nine pans followed by that inert entry. If the autosampler reports that PanPunchAvailable is false, the sealed aluminum and sealed copper entries are removed. GetDefaultPanType returns a fresh 100 µL platinum instance on every call. Further down, a method looks up the inert entry in PanTypesList and sets its IsPanTypeEnabled from TGACortex.IsInertPanTypeEnabled. Every one of these places names MercuryPanTypesEnum members in the old upper-case style.

The shared enumeration now spells these members in Pascal case. I can see Inert, SealedAluminum, Aluminum and Other in use, and the JalraRix instrument already uses Other and Alumina100ul. The remaining names I need are Platinum100ul, Alumina250ul, Platinum50ul, PlatinumHT and SealedCopper. I should confirm each of them in the enum before relying on it, since the compiler will reject any spelling that is even slightly off, such as Alumina100uL versus Alumina100ul. The cause is purely a naming mismatch. The TGA file refers to identifiers the enumeration no longer provides under those names.

The enum's alias block suggests another route: add the old upper-case names as aliases, as it already does for the test-service names. I would rather update the TGA references to the canonical names. Every extra alias makes the enum harder to read. The DSC and JalraRix code are already moving to the Pascal-case spellings. Adding old names back would also keep alive exactly the inconsistency this work is removing. The resource strings, such as Resources.Platinum100ul and Resources.Alumina100uL, stay as they are. They are a separate naming space, and only the enum references change.

ALUM is the one entry I leave as written, because the enumeration still defines an ALUM member. It carries its own value, 101, and is not an alias of Aluminum. So the aluminum entry in the TGA list has a value distinct from Aluminum. MercuryPanToInstrumentId and any saved-method or instrument-ID mapping probably need to handle ALUM, and I need to check that rather than assume it. The aliases also matter for comparisons. SaTareableWithPunch has the same value as SealedAluminum, and PerFromJobFileConfig has the same value as Inert. Filtering by SealedAluminum or Inert therefore still matches entries created through any of those names, because enum equality compares values, not names.

The inert-pan behaviour should not change. Without an ITGACortex, the inert entry keeps whatever IsPanTypeEnabled value MercuryPanType starts with until the inert-pan method runs. That method reads PanTypesList, which builds the cache if needed, and then finds the Inert entry. If no such entry is found, it does nothing. Since the inert entry is always appended to the list, the lookup should find it. The default pan stays a new object on each call and is deliberately not the same instance as the list's platinum entry.

A test should pin down several things. With a pan punch available, the list should hold ten entries in this order: Platinum100ul, ALUM, Alumina100ul, Alumina250ul, Platinum50ul, PlatinumHT, SealedAluminum, SealedCopper, Other, then Inert. Without a pan punch, the list should hold eight entries, with both sealed pans gone. GetDefaultPanType should return Platinum100ul and a different instance each time. After the inert update runs, the Inert entry's IsPanTypeEnabled should follow TGACortex.IsInertPanTypeEnabled whether that value is true or false.